After a G50 Z shift in the GSK980 interpreter, the return-to-reference move only reaches the right spot because it corrects refL on the fly, using offL_0 minus offL. Nothing else that reads refL sees that correction. The reference point's Z should move with the coordinate frame whenever G50 shifts the frame or G51 restores it, so every user of refL sees one consistent value.

Right now doG50 puts the Z shift (tmp, which is Lnow minus the programmed Z) into frmMain.offL and leaves frmMain.refL alone. So refL stays in the frame of offL_0. To make up for that, the reference-return routine in Line_GSK980New computes Lnext as refL + offL_0 - offL. The frame conversion lives in that one consumer. Any other code that reads refL probably gets a value that is wrong after a G50, and I still need to check where else refL is used. The cleaner fix is to keep refL in the current frame. doG50 will subtract tmp from refL, the same amount it takes off Lnow, and the return routine can then just use refL.

That only works if G51 undoes the change. Line_Gsk928TEaNew.doG51 resets offL to offL_0 and takes tmp off Lnow and Lnext, so it also has to take tmp off refL. X is untouched because doG50 only changes offL in the Z branch. A test should run G50 Z, then a reference return, then G51. It should check that the tool reaches the same physical reference point before and after each step. It should also check that two G50s in a row add up correctly and that G51 brings refL back to its value before the G50s.